In the leaver update, the local holding the child scale factor is named `child`. The name reads like a flag or a reference to a walker, not a number. It should say what it holds, matching the clearer local names being adopted across the game code, so the scale expression reads correctly at a glance.

The code sets each leaver's root position and rotation from `WorldSpace.Bend` and `Tilt`. It then computes a float `child`, which is 0.65 when `walker.IsChild` is true and 1 otherwise, and multiplies it by one minus the smoothstep of the clamped `leaver.Fade`. Next to `walker.IsChild`, the bare name `child` suggests a boolean or an object, when it is really a scale multiplier. Renaming it to `childScale` makes the `localScale` line read as what it is. I am not inlining the ternary, because the comment above refers to keeping children at 0.65 scale, and a named factor keeps that link clear.

Behaviour must not change. The values stay the same: 0.65 or 1, times the fade term, with Fade clamped to the range 0 to 1. The rename is local to this block, so nothing else references the variable. I should still check that no other local in the scope is already called `childScale`. No new test is needed beyond the existing behaviour, though a check that a child at Fade 0 gets scale 0.65 and any leaver at Fade 1 gets scale 0 would pin it down.